With a photo-finish camera as the timing device, its passings are dropped. The camera sends no start pulse, so the races are never in the racing state and their competitors get no time. Each passing should reach that competitor's race and finish it with the camera's time, whatever state the race is in.

Right now the pulse handler picks the race with `Races.FirstOrDefault` by competitor id and also requires `x.State == RaceStates.Racing`. That filter is what drops warm-up reads on transponder systems. A photo finish never sends a start pulse, though, so a race timed by the camera never reaches Racing. Every camera passing therefore finds no race and processes no lap. I'll relax only the state condition, and only when `AppContext.TimingDevice.DeviceType` is `TimingDeviceType.PhotoFinish`. Transponder warm-up filtering keeps working as before. The competitor id match still applies in both modes, so an unknown number still matches nothing.

The test should put two races on one camera with no start pulse, raise a passing for each, and check that each race ends in Finished with its own time. That shows the passings are told apart by competitor and not just sent to the first race. I also want the separate check that a controller disposed during a clock change doesn't subscribe to the new clock.